After creating or opening a project, or changing its Ethernet settings in a dialog, the window still shows the old Ethernet mode, frames and report until it is reopened. The label and the function type can also disagree. It should always show the project's current settings.

Right now the display logic runs only once, at the end of window setup, after Top, Width and Height are set. It switches on m_NetItem.nMode to set sFuncType, and a mode outside 0–2 leaves sFuncType unchanged. The lbMode label, though, reads EBoxMainWindow.m_CurNetItem.nMode directly. When a dialog replaces the current net item, m_NetItem probably still points to the old one. The label then shows the new mode while the frames and report are built from the old settings.

I'll move that display code into its own method that first reassigns m_NetItem from EBoxMainWindow.m_CurNetItem, then call it from the load path. I could instead point the switch at m_CurNetItem, but the rest of the body probably reads m_NetItem too, so resyncing the field fixes every use at once. The new, open and Ethernet-settings handlers still need a look to confirm they call the method after their dialog closes. A test should change the mode through a dialog, then check that lbMode, sFuncType and the regenerated frames all match the new mode.